When a Bridetec interface record is first created for a hotel, its default password is just the creation date and time formatted as ten digits, so anyone who knows roughly when it was set up can reproduce it. New records should get an unpredictable default password instead.

Right now, when no record exists yet (Id is Guid.Empty), the code fills sKennwort with dErstelltDatum.ToString("ddMMyyHHmm"). That value is fully determined by the minute the record was created. I want the default to come from System.Security.Cryptography.RandomNumberGenerator rather than System.Random. System.Random is seeded and not meant for credentials. I'll take five random bytes and render them with BitConverter.ToString, stripping the dashes. That gives ten uppercase hex characters, the same length as the old digit string, so any column or field length limit probably still fits. I'll confirm that, and also check whether anything downstream expects the password to be digits only.

Only the new-record branch changes, so stored passwords on existing records stay as they are. The same date-based default appears in the Hogasys, Spider, Casablanca, RateTiger, Parityrate, Lanlavik, Figaro and Gastrodat setup code, so all of them need the identical change. I also need to check whether dErstelltDatum is still used anywhere else in this method. A test should check that a freshly created record's password is ten hex characters, that two creations produce different values, and that the value does not equal the formatted creation time.